Units whose asset has no artwork (the blank placeholder unit prefabs) are broken in battle. Their prefab has no animation clips and an empty attack list on UnitAttackData, so when such a unit is spawned from the unit pool it cannot play its idle, run, attack or death states and never lands a normal attack or casts a skill. We want these blank units to behave like ordinary units in a stage: they should cycle through the standard animation states and use the normal attack and skills listed for them in the unit table, so battles with placeholder assets can be played and tested end to end.

When the pool in UnitPoolManager has no free object, it instantiates the prefab, wraps it in a PoolObj, activates it and returns it. Nothing fills in a prefab's data. For a normal asset that is fine, because the prefab already carries its Animation clips and AttackData children. A blank asset carries neither, so the AI has no clip names to play and UnitAttackData.m_pAtkDataList is empty. The best fix point is right after Instantiate, once per pooled object. Patching the prefab asset itself or checking on every activation would repeat the work or need editor data.

I'll skip any object that has no UnitAttackData or already has entries in m_pAtkDataList, so real assets are untouched. If the child Animation has zero clips, I add one empty AnimationClip for each state a blank unit needs: IDLE, SPAWN, ATTACK, HIT, DIE, RUN, WIN, KnockDown and MainSkill. The names come from TextData.Unit_AniName indexed by the AniState, so they match what the playback code looks up. The intended length is one second per motion. Whether an empty AnimationClip really reports that length, and whether the state machine advances on it, still needs checking at runtime. Logging each AnimationState's length, time and wrap mode a couple of hundred frames into a stage is a cheap way to see it.

For attacks I need the unit table row, but the pool only knows the asset ID. So I scan TableDataManager.instance.Dic_UnitTable for the first entry whose assetID matches. Index 0 is always the normal attack, using normalAttackID, or 0 if no row matches, because other code probably indexes slot 0 unconditionally. After that I add one entry per positive id in aSkill, all on MainSkill. Each AttackData lives on a new child GameObject under the unit. It gets attackFrame 10, empty effect names and an empty FxFrame array, so effect lookups find nothing to spawn rather than hitting nulls. The linear table scan runs only on instantiation, so its cost is acceptable. If several table rows share an asset, the first match wins, which is probably fine for placeholders.

A test should enter a story stage with a party containing blank units and run a few thousand frames. It should assert that heroes and monsters move through RUN, ATTACK and DIE states, that monster HP actually drops, and that the battle reaches a result rather than stalling.